The main form for the 440 device no longer lines up with the project's current names and wiring. Several error handlers still check an old flag for showing exception messages. Remote_Connect selects on a TCP member of ConnectionTypes that does not match the enum as the rest of the code now uses it (TCPIP). The "set RTC" button that is built at runtime from the device description has nothing behind it, so pressing it never sets the device clock. The file should build against the current names, report errors under the current message setting, and make that button write the clock.

Right now the form mixes old and new names. The Catch blocks in UnLockDevCnfgRdPassWord, FindDevice, WriteRTCtoDevice and FixInconsistentCC3Params only show their MsgBox or MessageBox when bool_EnableCatch is set. In Remote_Connect, the Select on ConnectionDataPack.ConnectionType branches on ConnectionTypes.TCP for the TCP path and ConnectionTypes.SCADA for the SCADA path. The rest of the partial class is moving the same way. The progress-bar sizing and changeModbusSlaveAddressIfUSB are switching from ConnectMode values to ConnectionTypes.SERIAL, TCPIP, SCADA and USB. Several button and tab handlers are getting their Handles clauses back. So the TCP case should be ConnectionTypes.TCPIP to match, and SCADA stays as it is.

For the exception messages, I am replacing bool_EnableCatch with EXCEPTION_MSG_PERMISSION in each of these four handlers. I am not adding a local alias or keeping both flags. The point is that every error dialog in the form follows one switch, and a second flag would let them drift apart again. The handlers keep their fallback behaviour. UnLockDevCnfgRdPassWord still sets ReadResault to 0, FindDevice still returns an empty string, and FixInconsistentCC3Params still returns 0. In WriteRTCtoDevice the control unlock after the Try still runs whether or not the message is shown. I should confirm that EXCEPTION_MSG_PERMISSION is defined where this partial class can see it, and check for any other use of bool_EnableCatch left in the project.

The RTC button is the piece that is actually missing. It is created from the device file rather than the designer, so there is no Handles clause I can attach. It is enabled by name, "Btn_Cntrl_SET_RTC", from Set_ReadWriteButtons through FindCompSetEnable. I am adding a single shared click handler with the standard sender/EventArgs signature. It casts the sender to Control and calls WriteRTCtoDevice when the name matches. I am checking the control's Name rather than keeping a field reference. Runtime-built controls are found by name elsewhere too, and the same handler can later take other device-file buttons without storing more references. Any other button name does nothing for now.

The open question is whether the code that builds controls from each DataRow already attaches this handler with AddHandler, or whether that still has to be added. I need to look at the control-creation path before assuming the button will fire. Since the handler casts the sender to Control, it also needs to be attached only to controls.

For testing, a build confirms the enum and flag renames. Beyond that, I would check three things. A connection set to TCPIP should reach Remote_TCP_Connect, and a SCADA connection should still reach Remote_SCADA_Connect. Clicking the generated RTC button should call WriteRTCtoDevice exactly once and leave the controls unlocked afterwards. With the message setting off, a failing FindDevice should return an empty string without showing a dialog.